Several identifiers in the main window code are misspelled: the mute flag `_isSlient`, the search routine `Seach`, the URL-parsing helper `GetSearhParams`, the source-menu handler `musicMeun_ItemClicked`, and locals such as `lenthByte` and a capitalised `Keyword`. The typos make the code harder to read and search, and they leak into doc comments, the designer wiring and a reflection-based test that calls the helper by name. I want these spelled correctly everywhere they appear, with no change in behaviour for playback, volume, search or menu selection.

Right now the window class uses a mix of misspelled names. The field `_isSlient` tracks mute state: `panelVolume_ValueChanged` returns early while it is true, and `btnVolume_MouseClick` flips it only when `BASS_ChannelSetAttribute` succeeds. `btnSearch_Click` stores the trimmed text in a local called `Keyword` and then calls `Seach`, which runs the search on a pool worker and, for URL input, calls `GetSearhParams` to pull type, id and subtitle out of `_searchText`. The progress-bar handlers both read the stream length into `lenthByte`. The source-picker handler is named `musicMeun_ItemClicked`. None of this is broken at runtime. It is just wrong spelling that spreads.

The typos sit at the declarations and are repeated in every caller and comment. `_isSlient` is declared in another partial file of the same class. `Seach` is called from the paging, artist and album menu handlers and named in that file's header comment and in a comment about echo albums. `musicMeun_ItemClicked` is hooked up in the designer code. A test reaches `GetSearhParams` by string through reflection. So a rename here has to go across all of those at once, or the build or the test breaks.

I'll do a straight rename and not add aliases or keep old names alongside the new ones. These are all private members, so no outside caller depends on them. The only string-based use I know of is the reflection test, and that needs to move to the new name anyway. Keeping `Seach` as a wrapper would only keep the typo around. For locals, `lenthByte` becomes `lengthByte` in both the scroll and the release handlers, and `Keyword` becomes `keyword` to match how locals are cased elsewhere. I won't touch the logic around them. The bytes-per-unit arithmetic, the seconds-based seek and the mute and unmute ordering all stay exactly as they are, even where I might question them, because mixing fixes into a rename makes review harder.

Things to watch: the designer file wires `this.musicMenu.ItemClicked += this.musicMeun_ItemClicked`. If I miss it, the build fails instead of the menu silently going dead, which is good, but I still need to update it together with the handler. Doc comments also mention `_isSlient` and `Seach`. I'll fix them so the prose matches the code. Reflection is the risky spot because the compiler won't catch it. Any other string lookup of these names, such as other tests that `Set` or `Call` members by name, probably deserves a project-wide search for the old spellings before I finish. I also want to check that no resource or settings key uses the old spellings, though that seems unlikely for private members.

Other changes that have to land with this one: the field declaration in the partial class that holds `_isSlient`, the four `Seach()` calls and the two comments in the search-results partial, the designer event hookup, and the test's `window.Call("GetSearhParams", args)` string.

For testing, the existing reflection test over sample links is the main guard. Once it calls `GetSearchParams` and still gets the expected type, id and subtitle tuples, that confirms both the rename and unchanged parsing. A full build covers the compile-time references. If someone wants more, a quick check that a reflection lookup of `Search` and `_isSilent` succeeds, and that none of the old names are found, would catch a partial rename.